The lab-result entry screens (fecalysis, chest X-ray, sputum, and the lipid, FBS and RBS tabs on the neighbouring form) track whether the entry tab is adding a new row or editing an existing one with bare integers: 1 for add, 2 for update. Readers have to rely on comments to know what those numbers mean, and a typo in one of them would silently switch add into update. The add/update state should be expressed with named values shared across these forms. Saving, editing and the tab behaviour must stay exactly as they are today.

Each lab section keeps an int field (xrayAddUpdate, sputumAddUpdate, fecAddUpdate and, on the other form, lipidAddUpdate, fbsAddUpdate, rbsAddUpdate). The "new" handlers set it to 1 and the edit handlers such as BtnXrayEdit_Click and BtnSputEdit_Click set it to 2. The add-to-list handlers then test it against 1: on a match they append a positional row to the section's DataTable, and otherwise they update the row whose Id matches, writing nothing if no row matches. The comments beside these assignments exist only to explain what 1 and 2 mean.

The literals are the real problem, because every section repeats them. I want one named pair of values, DataEntryMode.Add and DataEntryMode.Update, living under Models.Enums so both forms can use it. I will replace every assignment and comparison with the enum member cast to int. I am deliberately keeping the fields as int rather than retyping them to the enum. That keeps the change mechanical and avoids chasing down whatever else might read or set these fields. Retyping can come later once every use has been reviewed. In this file I qualify the enum as Models.Enums.DataEntryMode instead of adding a using directive, which keeps the edit local to the lines that change.

The central constraint is that Add must equal 1 and Update must equal 2. The unchanged comments still describe the values as 1 and 2. Any path I miss that still writes a literal will then keep behaving correctly. The comparisons stay one-sided: the save handlers test only for Add, and anything else falls into the update branch. I keep that as it is, so a field left at its default before either the new or the edit handler runs behaves just as it does now.

I must convert every site in both forms so no literal 1 or 2 is left behind. In this file the fecalysis comparison changes, but I still need to check where fecAddUpdate is assigned and convert those assignments as well. The other form needs the same treatment for lipid, FBS and RBS, using the short DataEntryMode name, which probably relies on a using directive there. I also need to grep for any remaining "AddUpdate = 1" or "= 2" patterns.

A test should show that behaviour is unchanged for each section. After the new handler runs, saving appends exactly one row with the entered values in column order. After the edit handler runs, saving modifies the row with the matching Id and appends nothing. An update whose Id matches no row leaves the table untouched. A small assertion that (int)DataEntryMode.Add is 1 and (int)DataEntryMode.Update is 2 would guard against reordering the enum.